When an order line is split by quantity and the order is saved, the original line loses its shipping information, and only the new split line keeps it. Both lines should keep the same ship-to after a split and a save, as they do before saving.

The copy constructor OrderLine(Order, OrderLine, inExport) builds the split line. In the branch that keeps the line's kind, it deep copies _custLine but assigns orderLine.ShipTo straight to _lineShip. So the original line and the new line share one LineShip instance. The persistence layer probably ties a LineShip record to a single owning line (line number, SeqNum). When both lines point at the same object, saving the new line likely rebinds or claims that record, and the original line ends up with no shipping once the order reloads. The doc comment even describes this sharing as intended. That is the root of the bug.

The fix is to give the copy its own record. I'll use a LineShip copy constructor, new LineShip(orderLine.ShipTo), and keep null as null. The doc comment needs the same update. I won't patch the save logic to cope with shared instances, because this constructor already deep copies _custLine. The export branch handles shipping separately and still needs a look. The test should save an order with a 10-qty line shipped to "JOB SITE", split off 4, save, and reload. It should then assert (6, "JOB SITE") and (4, "JOB SITE") in line order.